The FTProject member `_f4377_` holds the project's circuit tree, but its name does not say so. Every caller has to guess what it is. Rename it to a descriptive name across all call sites so the project code is easier to read and maintain, with behaviour unchanged.

Here the handler for opening the cable, virtual-object and terminal-strip management windows checks `prj._f4377_` for null. It returns early when there is no circuit and no tree. It then reuses an already open ManageTerminalStrips form whose `_f23e_` matches the circuit ID or the tree's ID. The member is the project's circuit tree: it is enumerated as FTCircuit, and it has `ID`, `text` and a path lookup. The name hides all of that. I am renaming it to `circuit_tree` on FTProject and updating every reference in one pass. That covers this handler, the ManageTerminalStrips `_f23e_` property and its loops, the cross-reference window, the close/save helpers and the FlexList properties code. Any miss breaks the build.

This is a pure rename, so no logic changes. The null checks, the ID comparison and the early return stay exactly as they are. A test should confirm that an already open management window is still activated instead of a second one being created. It should also confirm that nothing opens when the project has no circuit tree.